The mail-send failure reason never shows in the history list. The mapper only matches a SendMail factor paired with a Result content, and real mail-send records carry SendMail as their first content. Those records should get their reason from the detail value.

Right now the detail mapper returns a mail reason only when factorKind is Factor.eKind.SendMail and contents1Kind is Contents1.eKind.Result. Mail-send history records probably carry Contents1.eKind.SendMail instead, so the condition never holds. Every such record falls through to eKind.None and prints no reason. The fix is to pair the SendMail factor with the SendMail content. I keep both conditions, as the doc comment requires. A SendMail content under some other factor, or a SendMail factor with another content, must still yield None. I also update the summary and the inline comment so they name the SendMail content.

The mapping of values does not change. Codes 0 to 8 follow the enum order, with 0 as Succeeded and 8 as Failed_MailFileError, and a value outside 0..8 is handled by the existing out-of-range branch. The second-detail mapper in a related file is also having its factor corrected, from VX3000PM to VX_LINK. I should check that Contents1 still defines SendMail after the enum moves. A test should pin three things. A SendMail/SendMail pair gives Succeeded for 0 and Failed_MailFileError for 8. SendMail paired with Result gives None. A SendMail content under another factor gives None.